The routine that applies default settings to a newly placed part still switches on the old entity-type names (KEYSWITCH, WORDSWITCH, BAR_GRAPH, VISION10KEYPAD, WL_LOGDISPLAY and so on), while the rest of its cases and the surrounding code now use the E_-prefixed names. Because the two naming sets may not line up, some parts may not get their defaults: device addresses, chart and picture styling, key labels, sort order and message text. Every case should use the current E_ entity names so each part type receives its intended defaults and the code reads consistently.

This switch on entityType sets up defaults for a freshly created part. When WindOINV4OptionsCDC.Instance.IsSetDeviceDefault is on, several cases register a symbol such as "LDR 0000" or "LM 0000" with WNVManager and store the address from NV3HelperFunctions.GetDeviceAddressForCDCValues. The multifunction case also adds a bit command to LstCommandType. Other cases run regardless of that flag: the bar, line and pie chart, picture display, meter and message-switch helpers, ascending sort for the alarm-log and data-log displays, "TALVINIA" as the message display text, and KeyCode 48 with "0" labels on the key button.

The switch uses two naming schemes. E_CHARACTERINPUT, E_NUMERICINPUT, E_METER and E_PILOTLAMP already use the prefixed form. The rest still use older labels: KEYSWITCH, WORDSWITCH, MULTIFUNCTION, BAR_GRAPH, WL_MESSAGESWITCH, NumericDisplay, PICTDISPLAY, TRICOLORBAR, PIE_GRAPH, POT_METER, WL_LOGDISPLAY, WL_DATALOG, ASCIIDISPLAY, VISION10KEYPAD and LINE_GRAPH. Related code is moving to the E_ names too. The default-properties lookup now keys on E_BITBUTTON, E_WORDBUTTON, E_MULTISTATE_LAMP and similar names, and the supported-part list uses E_MULTIFUNCTION_BUTTON and E_VIDEODISPLAY. I can't be sure each old label has the same value as its E_ counterpart. If any differ, that case never matches the type the part actually carries, and the part silently gets no defaults. Renaming each case to the E_ name is the direct fix and makes this switch match the code that creates and lists parts.

I could add aliases to the enum, or write a translation step before the switch. Both would keep two vocabularies alive and hide the mismatch instead of removing it. The prefixed names are already the common form here and elsewhere, so renaming in place is the smaller and clearer change. The branch bodies stay exactly as they are.

The risk is in the mapping. Most bodies cast partLabelCDC with "as" and then use the result directly, for example (partLabelCDC as KeyButtonCDC).KeyCode and (partLabelCDC as AlarmLogDisplayCDC).SortType. A wrong label would therefore give a null reference, not a quiet no-op. I pair each case with its CDC class:
- E_BITBUTTON and E_WORDBUTTON for the switches
- E_MULTIFUNCTION_BUTTON for MultiFunctionButtonCDC
- E_BARCHART, E_PIECHART and E_LINECHART for the charts
- E_MESSAGESWITCHINGDISPLAY for MessageSwitchingDisplayCDC
- E_NUMERICALDISPLAY, E_PICTUREDISPLAY and E_MULTISTATE_LAMP for the tri-colour bar
- E_POTENTIOMETER
- E_ALARMLOGDISPLAY, E_DATALOGDISPLAY and E_MESSAGEDISPLAY for their CDC classes
- E_KEYBUTTON for KeyButtonCDC

I also need to confirm that no new label duplicates an existing case, since the compiler rejects duplicate case values.

Other places still use mixed names and probably need a look, though they are outside this switch. The option-tab handler still tests ImgButton, BitSwitch, TextInput and similar names. The part-list switch uses E_PIE next to E_PIECHART here, and I'm not sure those are the same member. Any remaining references to the old labels in unlisted files should be found and checked.

Tests should create each renamed part type and check its defaults:
- Key button: KeyCode 48, with ON and OFF labels of "0".
- Message display: TextMessage "TALVINIA".
- Alarm-log display: SortType of E_SORT_ASCENDING.
- Data-log display: SortOrder of E_SORT_ASCENDING.
- With IsSetDeviceDefault on, word, numerical display, multi-state lamp and potentiometer parts get the "LDR 0000" address.
- The multifunction button gets its bit command entry.
- Chart, picture and message-switch parts are styled without throwing.